Two leaderboard tests in ProgressTests each repeat the same setup word for word. That setup starts the app, saves a number of scores for players p0 onward on the single-player board, opens the Leaderboards screen, waits, and then looks up the board's LeaderboardPanel. The copies differ only in how many scores they save. This makes the tests harder to read and easy to let drift apart, and every new leaderboard test would paste the block again. I'd like this setup written once and reused. Each test should keep exactly the same behaviour and assertions it has today.

Right now LeaderboardMirrorNeverShownIsFilledAndScrollsOnceShown and LeaderboardGridKeepsTheFirstPlaceInTheLeftColumn both start with the same steps. They call Start(), take AppData.Leaderboards.LEADERBOARD_SINGLE as the board, and loop SaveUserScore through App42API.BuildScoreBoardService() with names "p" + i and scores 1000 + i. Then they tap "Button_Leaderboards", wait Frames(3f), and get the LeaderboardPanel from GameObject.Find(board). The only difference is the count, 15 in the first test and 3 in the second. The first test keeps the panel in a local, and the second just sets disposition to Grid on it.

I'll pull this into a static helper in the test class. It takes the number of scores and returns the panel, and a short comment says which players and scores it creates. Returning the LeaderboardPanel suits both callers. The mirror test keeps using the returned panel. The grid test can set disposition directly on the returned value. I could have the helper return the GameObject or the board name instead, but neither test needs those. The board name appears later in the grid test only as the literal "Top Single Player", not through the variable, so nothing else in the tests depends on the local that goes away.

The order of the steps, the three-frame wait and the score values must stay exactly as they are. The grid test checks x positions -342, 342, -342 for entries 0 to 2, and the mirror test depends on 15 entries being there. No production code changes. The proof is that both tests pass unchanged with the shared setup.